Registering use-with handlers on items is verbose. Every call has to wrap the handler method in an explicit `new Action<T>(...)` and import `System` just for that. Item authors want to write the target type once and pass the method group directly, so game content reads cleanly.

Right now the Crowbar constructor calls RegisterUseWithAndOnHandler twice, once for MausoleumDoor and once for FifthNorthernCrypt. Each call constructs `new Action<T>(handler)` by hand, which is also the only reason for the `using System;` line. That ceremony is there because the registration method apparently takes a delegate whose target type can't be inferred from a bare method group. Callers have to spell the type out through the Action constructor.

I want the engine's registration to become a generic method, RegisterUseWithAndOnHandler<T>, that takes an Action<T>. Then the call site names the type as a type argument and passes the method group, and the System import can go. The engine change lives in another file, and other items that register handlers probably need the same update, which still needs a look. The generic version should probably keep the same constraint on T and the same lookup-by-target-type behaviour as the old overload. A test should confirm that using the crowbar on the mausoleum door and on the crypt still reaches OnUseOnMausoleumDoor and OnUseOnCrypt.